When an actor moves, the tiles-moved count for the turn can disagree with the route the actor actually walks. This happens when the assigned path differs from the previewed selection. Tiles moved this turn should reflect the path the actor really follows, so movement costs stay correct.

Right now, after the move is committed, `a.state.path` is assigned. In the branch visible here it comes from `ZoneManager.I.findPath(a.positionTC, selected, ref a.movementAoE, -1, actorID)`, probably with an alternative branch above it. But `tilesMovedThisTurn` is computed from `selectedPath`, and the comment even says so. `selectedPath` is the previewed route, and the actor follows `a.state.path`. Whenever these two differ, for example after a recomputation, `a.state.tilesMovedThisTurn` stores a distance for a route that was never walked. Anything that limits further movement from that value then goes wrong.

The fix is to measure `getTileDistanceOfPath(a.state.positionBeforeMoving, a.state.path)` instead, and to reword the comment to match. I keep the same start point, `positionBeforeMoving`, though the path in the branch visible here is found from `a.positionTC`. I still need to check that `a.state.path` is non-null in every branch before this point, since `findPath` might fail. A test should create a case where the previewed selection and the recomputed path have different lengths. It should then assert that tilesMovedThisTurn equals the length of the assigned path.